At design time, adding a new tool from the insertion-point popup menu in the toolbars designer can leave the insertion point drawn in the wrong place, or leave a stale insertion point behind once the tool is added. The designer surface should repaint properly both when the menu click starts and after the flag is restored.

In the new-tool popup menu click handler, the tool's parent element is dirtied twice: once before DesignerUtilities.ProcessNewToolPopupMenuClick runs, and again in the finally block after IsProcessingNewToolMenuClick is restored. The comment there says the second dirtying exists so the insertion point is redrawn away. Both calls pass false to DirtyChildElementsOfParentElement. That probably only marks the child elements as dirty without forcing a repaint or a proper re-layout, so the insertion point is not reliably redrawn.

I'm changing both calls to pass true rather than adding a separate invalidate call. The method already has this parameter for exactly this choice, and both moments need the stronger refresh. I still need to check what the boolean controls in DirtyChildElementsOfParentElement. I also need to look at how other code in the project uses it. A test should confirm that no insertion point remains visible after a tool is added, including when the add throws and the finally block runs after the first dirtying call.